The tutorial step that points at the "Leave match" button on the match progress screen cannot find its target. The leave button should carry a child object with tutorial ID 59, anchored to the button, so that tutorial steps can locate and highlight it. A PvP UI test should confirm that the object exists under the left medium-wide button with ID 59 once the suggested-maps screen is showing.

Right now the code sets `langKey` and `isQuitButton` on `leaveButton` and then checks `leaveButton.gameObject`. Only after that are the remaining widgets added, and then every entry in `widgets_` is built against `hierarchy_`. The comment about langKey says Build runs only once every widget has been added, so at the point of the check the leave button most likely has no game object yet. The null guard then silently skips the whole block. No TutorialObject is ever created, and the tutorial has nothing with ID 59 to find.

The simplest fix is to move the block so it runs after the Build loop, while keeping the same guard and body. The new GameObject is parented to the button, given a `UIWidget` anchored with zero offsets, and tagged with `TutorialObject` ID 59. I'm keeping the null check because a widget might still fail to build in some configuration, and skipping quietly is better than throwing in that case. I'm not forcing an early build of the single button, because that would work against the deferred-build design. The test should go to the suggested-maps screen, find "left/UIMediumWideButton/TutorialObject", and assert that its ID is 59 before clicking leave. That pins the object's path and also proves it exists after the build.